The ValidStatus values Valid, Invalid and Unknown are moving to the upper-case names VALID, INVALID and UNKNOWN, with VersionOption following the same convention. The deployment view model still uses the old names when it adds basket items and refreshes existing ones. It should use the new names so the client builds and behaves exactly as before.

This part of DeploymentViewModel sets ValidStatus in three places. It resets an existing item to Common.ValidStatus.Unknown when it now points at a different version. It marks a newly added head item as Valid, and it does the same for an item built from a basket entry. Once the members are renamed, these references stop compiling. The fix is a straight rename to UNKNOWN and VALID. The surrounding logic stays as it is: IsOnHead, Weight = int.MinValue, the RaisePropertyChanged calls and SetBasketProperties all keep working as they do now. An alias or a conversion layer would only hide the rename, so I'm not adding one.

The rename is not uniform. Sibling files still use ValidStatus.Indeterminate and ValidStatus.BranchMismatch with mixed case, so I need to check which members really changed rather than upper-casing everything. The icon switch, the banner count and the version-range code also need to move to the new names, for both ValidStatus and VersionOption. A build is the main check. A small test should also confirm that a re-pointed item ends up UNKNOWN and a freshly added basket item ends up VALID.